In three reception methods (grabardev and the overloads of grabarconTRCDP and grabarconTRCDPstr that take a location table), the value returned by ADMTransporteProxy().grabarubiart is an IDbTransaction, but it is stored in a local variable named cn. That name reads like a connection, which misleads anyone following how the location save and the reception save share one unit of work. The variable should be named for what it really holds, with no change in behaviour.

Each of these methods first calls ADMTransporteProxy().grabarubiart(dtUbicacion), which returns an IDbTransaction. It then passes that object on to the data-access call: adRecepcion.grabar, grabarconTRCDPATR or grabarconTRCDPATRstr. The point is that the location rows and the reception rows are written under the same transaction. The local is called cn, which is the usual shorthand for a connection. A reader could then think a raw connection is being handed over, and miss that commit or rollback is probably decided downstream by the receiver of a transaction.

The fix is just a rename to transaccion in the three places. I keep the declared type IDbTransaction and don't switch to var, so the type stays visible where the value is created. I also leave the method signatures, the order of the calls and the dtTableDet.Columns.Remove("descripcion") step in grabardev as they are. Other methods in this class that use a cn local might hold a real connection. I'd look at them before renaming anything else, but these three clearly hold a transaction. The parameter names on the adRecepcion side may have the same problem, and that still needs checking separately.

No behaviour changes and no callers are affected, because the variables are locals. The existing tests, if any, should pass unchanged. A useful check is still that each of these methods hands the exact transaction object returned by grabarubiart to the matching adRecepcion method. The rename must not change which object is passed in any overload.